When a MailroomBatch is created, its partial-batch-release flag comes out wrong. The flag is worked out from the batch's current module before the batch structure has been read. It should reflect the batch's real modules, so that release and rejection behave correctly for the open batch.

In the constructor, m_bPartialBatchRelease is set by calling PartialBatchRelease with the batch element's ModuleID attribute, and only after that does InitBatchStructure run. My understanding is that the batch's modules are read as part of building the structure. That means PartialBatchRelease is probably asking about module data that has not been loaded yet, so it returns a default instead of the batch's real setting. The simplest fix is to move the assignment to just after InitBatchStructure(m_oACBatchMapping.CSS_ExposeUniqueID) and add a short comment saying why the order matters. I'd rather do that than make PartialBatchRelease load the structure itself, which would duplicate the work. Nothing else in the constructor seems to depend on the flag before that point, but I should check that InitBatchStructure doesn't read m_bPartialBatchRelease.

For testing, the new MailroomBatchTests open a real batch in a validation module. They scan and extract it, reject the document on the XDoc side, and expect the rejection to reach the host batch and send it to the exception queue. That path is what should pin down the ordering. The same work also switches ACBatchMapping to get_FolderByLevel and get_ClassByIndex so that InitProject works when called from the test.